The quest list popup's rows are built on the hellgate quest row, so today accepting, finishing or refreshing an ordinary quest from the quest list sends the shrine quest protocols and reloads the shrine quest list. The wrong server calls get made and the list shows shrine data. Quest list rows should send the general quest order, quest end and quest list requests instead. They should keep the row's existing behaviour: profile, description, rewards, buttons, loading popup and handling of results. Hellgate rows must keep working exactly as now.

HellgateQuestItemUI wires its buttons to three private request methods. RequestQuestProgressOrder shows the loading popup and calls ShrineQuestProgressOrder. RequestQuestProgressEnd, when confirmed, leads to the shrine end request. RequestQuestList calls ShrineQuestList. Each request reports to a private callback that checks the CommonCBData and updates the row. QuestListItemUI derives from this class, so it inherits all of this. It cannot swap in the quest protocols because the request methods are private and not virtual.

The smallest change is to make the three request methods protected virtual and the three callbacks protected. The subclass can then override only the network call and pass the existing callbacks, so the response handling stays shared. Copying the whole row into QuestListItemUI would duplicate the reward and button logic and let the two drift apart. Adding a protocol flag to the base class would mix the two feature sets together. The callbacks can be reused only if the response types fit. QuestProgressOrderCBData and QuestProgressEndCBData therefore have to derive from the shrine CB data classes, so that whatever casts the callbacks make still hold. The order data also carries a ProgressType, and the order override sends QuestProgressType.Ordered.

The hellgate row's behaviour should not change, because the base bodies stay as they are. The subclass overrides must keep the `ok` check and the loading popup so that they match the base behaviour. A test should click accept, complete and reload on a quest list row and check that the quest protocol IDs are requested, not the shrine ones. It should also check that no exception is raised when the shared callbacks handle the responses.